Tapping a pet on the battle field does nothing. The player cannot pick his own pet to command, and cannot pick an enemy as the target of its skill. This blocks manual play of a battle round. A tap should select the pet, or the target once a pet is chosen. Taps should be ignored in watch mode, auto play, or while a round is running.

The MonsterController on each field pet has no tap handler. BattleController already has ChoosePet, which moves the state to ON_SELECT_TARGET, and ChooseTargetPet, which records the target and returns to BATTLE_READY. Nothing on the field calls either one. I'll add an OnClick to MonsterController, since the NGUI click reaches the pet's own object. It gets the controller from BattleManager and branches on battleState: ON_SELECT_TARGET sends the tap to ChooseTargetPet, and BATTLE_READY sends it to ChoosePet. That keeps the state machine inside BattleController instead of duplicating it in the view.

The guards matter. A null controller, watch mode, isInBattle or isAutoPlayMode should all make the tap a no-op, so a stray tap can't start commands mid-round. BattleController's selection path also needs its side work: showing the skill panel with the pet's skills and hiding it once a target is picked. A play test should cover a whole round: tap the player's pet, pick Skill1, tap the wild pet, and the enemy's hp drops until the report appears.